The animation tests open a window that hosts the diagram, and they close it only as the last step of each test. When an assertion fails partway through, or the relayout helper's own check fails, the window stays open after the test's Avalonia session ends. Such a leftover window can break the headless setup for every later test: frames stop arriving and clicks hit nothing, so one real failure turns into a string of unrelated ones. Each animation test should close its window however it ends. The first test should also enable animation from the start.

Right now `Show` builds a window around a `DiagramControl`, shows it, runs idle frames with a time limit of 50 and returns the window. Each test then does its work and calls `win.Close()` as its last statement. `Relayout` is worse. It shows the window, waits for animation to settle, asserts that C sits at (200, 20), clears the events and commits the unlink, then hands back a tuple of diagram, window and event list, and the caller closes the window later. Any assertion that throws before the close, including the one inside `Relayout`, skips the close completely.

A leaked window does real harm, and the note added to `HostTests` explains how. The diagram's timers keep running after the session ends, on a thread-pool thread, and they ask the window for an animation frame. That creates Avalonia's frame clock outside any session, bound to no live dispatcher, and every later test inherits it. So one failing animation assertion can make later host and tool tests fail for no visible reason. `HostTests` solves this with `IDisposable` and a static last window. `LifeCycleTests` and `ToolTests` use try/finally around their windows. This file needs the same guarantee.

Each animation test opens only one window at a time, so I'll turn `Show` into `Shown(Diagram, Action body)`. It creates and shows the window, then runs the settling frames and the body inside a try, and closes the window in the finally. The close is then part of the helper's structure, and a new test can't forget it. I could copy the `IDisposable` pattern from `HostTests` instead. But `LayoutsAnimateTheMovesOnlyWhenTheManagerIsEnabled` opens two windows one after the other, and a single "last window" field would only dispose the second. The callback form scopes each window to its own block, and that fits this file better.

`Relayout` follows the same pattern. It takes `Action<Diagram, List<DiagramEventName>> after` and runs the settle, the C-location assertion, the event clear, the unlink commit and then `after` inside `Shown`. Nothing has to leave the helper, so it stops returning a window. The two-phase test becomes two `Relayout` calls with lambdas. The first checks that without animation B and C jump at once to (0, 0) and (100, 10) and that no events fire. The second checks the AnimationStarting and AnimationFinished sequence, the final positions, and an intermediate X strictly between 100 and 200. Each window is closed before the next one opens.

Separately, `AnimationOfALocationRunsThenEndsAtTheEndValue` builds its diagram with `Squares(false, ...)` and then sets `d.AnimationManager.IsEnabled = true` after the window is shown. The flag to `Squares` probably sets the animation manager's enabled state, so I'll pass `true` and drop the later toggle. The diagram is then set up the same way as in the other tests before it is hosted, and no setting changes after the control is attached. The body still starts a 200 ms linear Animation on Location from (0, 0) to (100, 50). It checks that `IsAnimating` is true at start and false at the end, that the final location is (100, 50), and that some frame saw an X strictly between 0 and 100.

The test outcomes themselves stay the same. The fill-trigger test still expects blue in the end with a non-blue colour seen along the way, and the relayout tests keep the same points and event sequence. Apart from the first test's setup, the only difference is cleanup. To confirm the fix works, a failing assertion inside any body should still close its window, and tests that run later in the same process should keep getting frames and hits.